The native HTTP handler gives User-Agent special treatment when it forwards request headers: it joins that header's values with spaces and every other header's values with commas. User-Agent formatting is being handled elsewhere, so this handler should forward every header the same way. Keeping both rules makes header behaviour harder to follow.

Right now the handler copies request.Headers and, when present, request.Content.Headers onto the OkHttp-style builder. It skips Content-Type and Content-Length on the content side because the body already carries them. To join multiple values it calls HeaderSeparator, which returns a space for "User-Agent" and ", " for anything else. I want one rule, so both loops will join values with ", " directly and HeaderSeparator goes away. The skip for Content-Type and Content-Length stays as it is.

The risk is User-Agent itself. If a request still reaches this handler with several User-Agent product tokens, they would now go out comma-separated. So I need to confirm that the related changes deliver User-Agent as a single value or set it outside this loop, and that nothing else calls HeaderSeparator. A test should check two things. A multi-valued custom header should arrive joined with ", ". A request carrying a multi-token User-Agent should reach the wire in the intended form through the new path.